The invoice screens reduce grid amounts to a fixed number of decimals through several differently named AmountFormatter helpers: FormatDecimals, FormatNumberString, GetNumberDefault and ConvStringaToNumber. It is hard to tell whether they behave alike, so prices, quantities and totals may be rounded or truncated differently depending on which form saves or checks them. I want every place that brings a grid amount to N decimals to go through one clearly named rounding helper. That way the same input always gives the same stored value on every invoice form.

In this form, the amount in grid column 5 is reduced to 2 decimals through AmountFormatter.FormatDecimals in two places. One is a check on rows whose code matches GetString2(31160): a zero price is only accepted when column 11 is 100. The other is where Field3 is filled. Column 4 goes into Field8 with the decimal count taken from AppState.PaymentTermsDays. The other invoice forms do the same job with FormatDecimals, FormatNumberString or GetNumberDefault. The name FormatDecimals does not say whether it rounds or cuts off. A value such as 12.345 could therefore pass the zero-price check in one form and be stored differently in another.

I route all of these through AmountFormatter.RoundToDecimals, with the same arguments as before: the grid text and a decimal count. Call sites barely change. I considered keeping FormatDecimals and making the other forms use it. I prefer a name that says "round", because the stored Field3 and Field8 values and the Val() comparisons in the 31160 check depend on rounding. The sibling form also replaces ConvStringaToNumber with NormalizeDecimalText, which this form already uses for Field12. I still need to check whether the old helpers have other callers before retiring them.

The 31160 check is the sensitive edge. After rounding to 2 decimals, a price that is nonzero but below half a cent becomes 0. Such a row is then rejected unless the discount is 100. A PaymentTermsDays of 0 must produce a whole number. Tests should pin down rounding at the half-way point (for example x.xx5), negative amounts, empty or non-numeric grid text, and the same output for identical input across all the invoice forms.